The push-registration code names its service client `dNProxy`. That name is unclear, and other files in the same codebase carry similarly cryptic local names. The wanted outcome is a plain, readable name for the proxy that is used the same way across the project. This makes the web-service calls easier to follow, with no change in behaviour.

In this push-token registration path, the code stores the token and a fresh `PushGuid` on `MainApp`. It then creates a `GalteVikBaseService` client called `dNProxy`, subscribes `HandleProxyRUDCompleted` to `ComRUDCompleted`, and calls `ComRUDAsync` with the ticket and three encrypted values. The meaning of the `dN` prefix is unclear. The variable is simply the service proxy, so `proxy` describes it best. I am keeping the full type name rather than switching to `var`. The other call sites keep the explicit type too, and this is meant to be a rename only.

The variable is local to this method, so only the three places that use it here need to change. The same rename is also being done in other places that create this client, such as the report screen's `ComRSR`/`ComRIR2`, `ComURCS` and `ComPEMSGS` calls. Because of that, the two places will read the same. Nothing about the call changes: the same handler is still wired up, the arguments are the same, and the encryption order is the same. The fire-and-forget comment stays as it is. No new test is needed. Building the project is enough to confirm that no reference to the old name is left.